The access-code transfer service, which copies access and service codes from one device to another, no longer lines up with the device-type and access-code-type enumerations in the services contract. Those enumerations have been reworked to consistent, readable member names, and several spellings for the same transmitter kind are being brought together. This service still uses the old upper-case names, so it stops building. The goal is for it to compile against the reworked enumerations with no change in behaviour. Transfers between alarm systems, 601 commands and transmitters must keep working, and every other source or target type must still be rejected.

Today this service works in two stages. First it checks the source and target device types. A switch on sourceTypeDevice allows ALARM_SYSTEM, COMMAND_601 and TRANSMITTOR, and any other type goes to a default branch, so it is rejected before the lookup. A second switch does the same for targetTypeDevice. Then it reads the codes from the source and writes them to the target. It dispatches on sourceDevice.Type and targetDevice.Type to the alarm-system, command or transmittor helpers. Those helpers read or write four access codes through GetAccessCode and SetAccessCode, keyed by AccessCodeTypes.MASTER, INSTALLER, MONITORING_OPERATOR and VIDEO.

The cause is purely a naming one. In the services contract, TypeDevice and AccessCodeTypes now have PascalCase members. The transmitter kind, which elsewhere in the solution was spelled TRANSMITTER or EMETTOR and here TRANSMITTOR, is now the single member TT. ALARM_SYSTEM becomes AlarmSystem and COMMAND_601 becomes Command. The access-code types become Master, Installer, MonitoringOperator and Video. Every reference in this file to an old name stops compiling, so I need to change them all. I am not touching the logic.

I am deliberately doing a direct rename and not adding aliases or a mapping layer. The other composite services that change alongside this one, such as the memory-area loading tables and the typical-configuration export, follow the same renamed members. Keeping obsolete names only for this file would leave two vocabularies for the same device kinds. The case order stays the same and the default branches stay as they are. The service-code handling stays as it is: the alarm-system list, the purge step for commands, and the null passed for transmitters. The casts to IAlarmSystemDeviceBo, CommandDevice601Bo and ITransmittorDeviceBo keep their names. It is only the enum member that loses the "601" suffix.

There is one edge case to watch. TT now covers what used to be several transmitter spellings, and if two old names mapped to the same new member, two case labels in one switch would collide. Here each switch has three distinct labels, so that cannot happen. Still, I should confirm that TT really means the device whose BO is ITransmittorDeviceBo. I should also confirm that Command still corresponds only to the 601 command. A broader meaning would let new devices reach the "as CommandDevice601Bo" cast, which would give null. The read and write helpers already skip a null device.

Beyond this file, every other consumer of these enum members has to be updated in the same pass, or the solution will not build. The import/export service serializes its catalog with XmlSerializer. If any of these enums end up in that XML, it probably writes them by member name. Renaming them would then change the file format unless XmlEnum attributes keep the old text, and that needs a look. The same applies to any persisted numeric values: the underlying values need to stay the same as before.

Tests should cover the following. Transfers for each allowed pair of source and target among alarm system, command and transmitter succeed. A source or target of any other type is still rejected. The four access codes land in the matching slots after a round trip, so Master, Installer, MonitoringOperator and Video are not swapped. Service codes are still carried for alarm systems and commands and are absent for transmitters.